After fresh statuses arrive, the status/users grid on the main window does not list them. It shows a row only when a users row happens to exist for a status in the local store, and nothing the app downloads ever creates one. Every fetched status should appear in that grid with its author's screen name and text once the reload finishes. That tab should match the timeline instead of sitting empty or stale.

Right now the status-saving loop in frmMain runs insertCmd2 for each status, and that writes only the status row. The reload after the fetch then fills TwittXClientDataSet.status again, but StatusUsers is left as it was. StatusUsers joins users.RelationID to status.id. In the stored data, status.id holds the author's user id, and the tweet's own id goes in status_id. Since no users rows are ever written, the join has nothing to match. So I want each status to get a users row as it is saved: its own id, text, reply fields and created_at, with the author's user id from the user element in RelationID, run on the same open connection right after insertCmd2. The reload then needs to clear StatusUsers and fill it again. Filling without clearing would probably pile up or keep stale rows.

The load test in MainFormTests inserts a users row by hand and checks that the grid shows it. The app never produces such a row itself, so that part of the test proves little. I'll drop it, rename the test to what it still covers, and pin the real behaviour in the MainWindowTests fetch test. There, after the fetch, the test selects XtraTabPage3 and pumps events so the grid builds. It then checks that the sorted "screen_name: text" lines in StatusUsersGridControl match those in the status table. I compare distinct lines because an author with several statuses can probably match several users rows, so the join may repeat lines.